After a costume is unlocked in the costume screen, its buy node (the BUY button and the cost) should disappear once the unlock animation finishes. When the screen goes back to idle, the node should be visible again. Today nothing hides or shows it.

Right now the scene builder only attaches an animator to costume.buyNode by calling Anim. Nothing ties the node's active state to the animation. That means after the unlock animation plays, the BUY button and cost label stay visible. On the other side, a node that was hidden never comes back when the screen returns to idle. I want the animation itself to drive visibility, so the gameplay code doesn't have to track timing. I'll add an event to the "Unlock" clip at AnimationTime that sets the node inactive. I'll add another to the "Idle" clip at time 0.0 that sets it active. Going to idle then also cancels any unlock that was still pending.

This depends on Anim returning something with AddEvent and on the Animator having an AddEvent(clip, target, active, time) helper. Other files probably need that helper, and it still needs a check that the clip names match. A test should confirm that the node is hidden when Unlock ends and shown when Idle starts. It should also check that moving to Idle partway through an unlock leaves the node visible.